When the ODM card mapping table is sent to a panel, each sector packet carries the ODM-specific table type and expects the generic table-send ack/end replies. It should use the flash card-mapping update exchange and its own ack/nack replies, so panels accept the table.

The ODM table builder walks the sectors of a bank. For every sector with a nonzero entry in NumOfValidWordsInSector it builds a TablePacket. The packet identifier still advances over empty sectors, so identifiers can have gaps. Today each of these packets is tagged ServerPacketType.ODMCardMappingTable and names PanelPacketType.TABLE_SEND_ACK and TABLE_SEND_END as the expected replies. The need is to send the table as a flash card-mapping update instead. That means UpdateFlashCardMappingTable on the server side, with UpdateFlashCardMappingTable_Ack and _Nack as the panel replies.

The PRS builder gets the same switch, so both series share one exchange and only the payload layout differs. ODM keeps a one-byte bank header, while PRS sends the bank as two bytes. I'm only changing the packet type and the reply types, and the header and word payload stay as they are. Whatever matches replies in TablePacket probably needs a look, so that a nack is treated as a failure and not as the end of the table. A test should check that each ODM sector packet goes out as UpdateFlashCardMappingTable and that the header bytes are unchanged.